Two employee tests in the admin suite skip the screens people actually use. The role test builds the "cashiers" role and its member in code, then opens the role editor on a role that already exists. The message test picks the recipient from a selector and only checks the stored inbox. It never shows that the employee can read the message. I want these tests to follow the real workflow. The role should be created in the role editor and given to the employee there. The message should be addressed by typing the employee's name. Then that employee, who has no admin rights, should open it from the home screen inbox, and the message should be marked as read.

Right now the role test saves a `Role` named "cashiers", adds a role-employee row with `NewRoleObject(emp.ID, 0)`, and saves again. Only after that does it hand `New Role(role.RoleID)` to an `EmployeeRole` block, tick `chkAddItems` and save. So the part a user would do by hand, naming the role and attaching the employee, never goes through the editor. The message test is similar. It lists `RecieptSelector`, clicks the child control whose `Tag` equals the employee's ID, sets `txtSubject`, saves, and stops once `MessageCollection.GetNewMessages` contains "Shift change". Nothing checks the receiving side.

For the role, I give the block a blank `New Role()`, set `blk.Title` to "cashiers", and assign the employee with the editor's `btnAssignEmployee`. Its selector is answered through `AdminAccountingTests.PickInNextSelector(emp.ID)`, the same helper the accounting and payroll tests use to answer selectors. I prefer that to keeping the code-built role, because the point is that the editor alone yields a saved role containing the employee. The later assertions in that test stay as they are, so they now check what the editor produced. Whether `Title` and `btnAssignEmployee` really behave this way on a new role still needs a look.

For the message, I type the employee's name into `txtTo` and drop the selector. The employee gets a `Code` so that `Employee.AuthnicateUser(code)` can log him in later. The code comes from `New Random().Next(10000, 99999)`, and the name is "mr" followed by that code, so both are tied to one value. Two runs could draw the same number against the same database. Since authentication goes by code, that is the collision worth watching for, and I accept it for now.

After logging in, I build a `PRINOZO.RightNavigator` on a form and call `BuildInterface()`. There should be exactly one `InboxButton`, and its text should read "Inbox (1)". Clicking it should open a `MessageControl`. I catch that with `WhenShown`, read its `txtSubject`, and dispose its parent form so the click returns. The employee has no admin right, so this also shows the home inbox doesn't require one.

The test pins down several things. The typed name reaches the employee's new messages. The button shows the unread count before it is clicked. The opened message has the right subject. The button goes back to plain "Inbox" once the message is read. Finally, `GetNewMessagesCount(emp.ID)` is 0, so reading from the home screen marks the message as read, not just the button label. If the name lookup, the button's count text or the read marking are not in place yet, they will probably need changes beyond this test file.